When a fee table is reset from a template with a template id given, ResetFyTable shows an error message box and reports that it did not fill, even though the tables are placed. It should fill silently and return true, as the Dxjh path already does.

In ResetFyTable, temp1 counts template tables placed and temp2 counts added fees and gates Sfm and SyncAdd. The Dxjh path updates both counters. The mbid path picks its range through the switch that sets n and then loops from m to o, but never touches either counter. Code after that probably reads temp1 as "nothing was placed," which would explain the error box and the false result, and with temp2 unchanged Sfm and SyncAdd behave as if no fees were added. That later check still needs a look to confirm.

I would rather update the counters in the mbid path, right after the switch, than loosen the later check, since that check is correct for real empty cases. temp2 should use the Dxjh wrap: subtract 11 at 11 or above, otherwise add 1, so both paths keep the same bounds. The comment on the counters also needs to mention the mbid path. A test should reset a Gclx/Dxjh table with a template id and assert that no message box opens and that the call returns true.